The show/hide toolbar buttons settings page is out of step with the rest of the maintenance settings screens. The settings manager now exposes its values as plain readable and writable properties, but this view model still calls the old getter and setter methods. It also publishes its settings-changed notification without saying where the change came from, and it opens the support email and help links through old accessors. This page should read and save the inbox, video consultation, new messaging and email button flags the same way the general and messaging pages do, so the settings screens build and behave consistently.

This view model backs the toolbar show/hide page. It is probably the one that SettingsViewModel refreshes when the filter is ShowHide. PopulateCurrentSettings fills four flags from _settingsManager through GetIsInboxButtonShown, GetIsVideoConsultationButtonShown, GetIsNewMessagingButtonShown and GetIsEmailButtonShown. Each flag's setter calls SetProperty, writes the value back with the matching Set method, and publishes a new SettingsChangedEvent with no arguments. The mail-to command builds a mailto URI from GetTppSupportEmailAddress. The learn-more command starts a process on GetAppSupportUriPath.

The sibling view models are moving to the property-style settings manager. The general settings page now assigns IsAutoShowBuddyToolbarEnabled and IsDesktopNotificationEnabled directly and reads UserProfileUrl. The messaging page reads DiagnosticsScreenHelpEmailId and VariableFieldsHelpUrl. This page should follow the same pattern. Each Get/Set pair becomes a single property: IsInboxButtonShown, IsVideoConsultationButtonShown, IsNewMessagingButtonShown and IsEmailButtonShown. For the support mail I use DiagnosticsScreenHelpEmailId, the same address the messaging page uses. The help link becomes BuddyHelpUrl.

SettingsChangedEvent should now be built with the publishing view model as its argument, so subscribers can tell which page raised it. I pass `this` rather than a string tag. A string would drift from the class name, while a reference lets a listener compare or ignore its own notifications. What SettingsChangedEvent itself accepts and how subscribers use the sender is defined elsewhere and still needs a check. The same is true of the settings manager members, including whether they are persisted on set the way the old Set methods were.

Several using directives are no longer needed here: lorbeRel.Common, TordeNia.Common.ViewModels, the SettingsWizard, Win32, Genie.Ipc, Ipc.Events, Ipc.Messages and Window namespaces. I remove them so the file depends only on what it uses, which is composition, logging, view models, application commands and the maintenance events. If any of those namespaces still supplies a type I have missed, the build will say so.

One behaviour is easy to overlook. PopulateCurrentSettings assigns through the public setters, so every populate also writes each value back to the settings manager and publishes a SettingsChangedEvent for every flag. This is true before and after the change. It deserves a separate look, because with the sender now attached, listeners will receive four events from this page on each refresh. The mail-to path keeps its try/catch around Process.Start. The learn-more path has no such guard, so if BuddyHelpUrl is empty or malformed, Process.Start will throw there just as the old accessor would have.

A test should pin down four things. After PopulateCurrentSettings, the four flags mirror the settings manager properties. Setting any flag writes the same value back to the matching property and publishes exactly one SettingsChangedEvent whose sender is this view model. The mail-to command targets "mailto:" followed by DiagnosticsScreenHelpEmailId. The learn-more command opens BuddyHelpUrl. The last two need Process.Start behind a seam, or a check at the level of the value passed to it, since launching a real shell in a test is not practical.